The bill-label screen for the SE/SK bill types fails in several ordinary situations. If the lines have no pack-size column, switching the print-count basis can crash. Choosing page quantity does nothing, and negative quantities on returns give negative label counts. A vendor name containing a brace breaks the search, and a failed search leaves the button disabled and the loading window open. With no lines loaded, leaving the pack-size box, clicking the select-all header or opening the style editor throws. These should all behave sensibly, and label counts should match how the detail print count is worked out elsewhere.

The SE/SK branch that refills 打印张数 when the user picks a basis currently runs its loop whenever the chosen field is a column or whenever "bznumber" is missing. The second half of that test has the logic backwards. Inside the loop the pack size is read per row, and the loop defaults it to 1, but a table without "bznumber" should not be recounted at all. I'll require "bznumber" first. Then I'll accept either the chosen field as a column, or "pageqty" when "printNumber" exists, because page quantity is worked out rather than stored. That second case is why choosing page quantity currently does nothing.

For the values, I want the same rule as ResetDetailPrintNumber. For "pageqty" that is the ceiling of the absolute value of printNumber divided by the pack size. For "printnumber" it is the ceiling of its absolute value. Returns carry negative quantities, so without the absolute value the label count comes out negative. Any other field keeps the existing ceiling of field divided by pack size. I'm keeping the string comparisons case-insensitive, because the field names reach this code in mixed case.

The vendor filter builds the string by concatenation and then passes the result through string.Format as the format string. A `{` or `}` typed by the user then throws a FormatException. I'll put the two escaped values in as the {0} and {1} arguments. The single-quote doubling stays exactly as it is, so the SQL text produced for ordinary input does not change.

For the search itself, the call to GetBarCodeMasterInFo can throw, and then btnSearch stays disabled and the loading form stays up. I'll assign ds inside a try and, in a finally block, re-enable the button and close the loading form. I'm closing it rather than hiding it, because a hidden form lingers and a new one is probably created on the next search. The RecordCount reset and the null check on ds stay after the try.

The remaining crashes all come from an empty grid. In the style editor, gvDetail.DataSource can be null, so adding "usercode" needs a null check. The "no data" message and re-enabling btnEditRS (disabled through Invoke at the start of the handler) still need a look further down that handler. txtBZ_Leave indexes SelectedRows[0] without checking, so it should return when nothing is selected. The header-click handler reads CurrentCell, which can be null, and reads "cb_checks", which may not exist, so I'll guard both. The sibling forms for the other bill types have the same patterns and get matching fixes: the same brace-safe string.Format for their search filters, the same null check in their style editor, and in one of them the same null checks in its header-click handler. One of them also flips its SE/SK condition to require both columns.

Tests should open each affected bill type and search for a bill number that matches nothing. On the empty lines page they should leave the pack-size box and click the edit-style button. They should assert the no-data message appears and that btnEditRS ends up enabled. A second test should load real lines, change the pack size, and check that 打印张数 on the selected line is recounted from its quantity. Further tests should check that the page-quantity basis yields positive ceilings for negative returns, and that a vendor text containing braces searches without throwing.